The check-in tests cover only the lock, edit and submit path. Two behaviours of a drawing that is already open in the host have no test. One is "获取最新版本" run on the open drawing: it should refuse and leave the local file alone. The other is the submit window used with a host plot device picked. Both need tests so that regressions in these real-host flows get caught.

Right now the existing check-in test does the whole setup inline. It reads the node's local path through projects.DesignPanel.GetFilePath. It runs "锁定" and answers the question. It waits until the row's LockUser is "10001" and the file exists. Then it opens the drawing by invoking the tree's OnNodeMouseDoubleClick and waits until the active document's name equals the full local path, asserting after each step that no message box appeared. The new tests need exactly that same starting state: locked, downloaded and open in the host.

I'll pull the sequence into one helper that returns the local path, LockAndOpen(box), and call it from the existing test. I'll make CheckInTests partial so the new tests can live in their own file but still share the helper, host, node, fileID, Run, Answer and Row. A shared base class would also work, but partial keeps the [Collection("host")] binding and the fields untouched.

The first new test should pin two things: the message "CAD文件已被打开，无法更新" and that the file's bytes are unchanged. The second should pin the message "307748" and that VersionNo stays "0". Both need to close the drawing in finally, even when local is still null, before TearDown. The existing test's behaviour should not change.